The assign dialogs' shared base presenter and its override hook have unclear names. EntitiesAssignViewPresenter and GetAvailable don't say that the hook returns the entities the dialog may assign to the target. The names should read plainly so each dialog's intent is obvious.

AccessControllerAccessPointAssignViewPresenter derives from EntitiesAssignViewPresenter and overrides GetAvailable(accessControllerId). The override returns every access point from IAccessPointProxyService whose AccessControllerID has no value, meaning points that sit on no controller. "Available" is vague here: it could mean enabled or online, not "may be assigned to this target." The plural "Entities" in the base name also reads oddly next to the singular names the codebase probably uses for other generic bases. So I'm renaming the base to EntityAssignViewPresenter and the hook to GetAssignable.

The base class itself probably changes in another file. Every subclass has to move with it, or the overrides stop compiling. That includes the input, output and door presenters for controllers, the door presenter for access points, and the network, schedule and calendar presenters for organizations. The filter logic, the use of CurrentSessionToken and the parameter stay as they are. This is a pure rename, so the main check is that the build passes. An existing test could still confirm that only unassigned access points are offered.